The method in the notes client data layer that gathers note markups for a resource range uses several local names that describe something other than what they hold. The notes data mapper is named as if it were a data-type dictionary. A list of resource version ids is named as a list of resource ids. A flag that means some word-number sets are still missing is named as if they were cached. A sequence of text-range and note pairs is called "indexes". I want names that match what each variable holds, with no change in behaviour, so readers stop misreading this code.

The method opens a connection and builds a mapper with CreateNotesDataMapper. It stores that mapper in a local called dataTypeIdToName. The mapper is used for more than data types, though. It goes to TryGetResourceVersionId, TryGetDataTypeId and TryGetLanguageId, and later to GetNoteFromRecordAsync when notes are built from records. Calling it a data-type-id-to-name map suggests a plain dictionary for one lookup, which is wrong and makes the language and resource-version calls look like mistakes. I'll call it mapper, the name other code in the client data layer already uses for it.

The word-number corpus block has four bad names of its own. The query over Notes, NoteAnchorTextRanges and ResourceVersions becomes a dictionary keyed by ResourceId, with ResourceVersionId as the value. Its name, versionToResourceVersionIdDictionary, states the key the wrong way round, so I'll rename it resourceVersionIdsByResourceId. The loop over wordNumberCorpora then adds dictionary values, which are resource version ids, to intersectingResourceIds. That list feeds the "rv.ResourceVersionId in (...)" clause and the log line's count. The current name invites someone to "fix" the SQL to compare against ResourceId. intersectingResourceVersionIds says what it holds.

The flag hasCachedWordNumberSets is set to true when a wordNumberSets entry is null. The comment next to it says that means no stored word numbers or a failed load, so the set must come from the in-memory cache or the service. The flag therefore means some sets are missing, and the name reads as the opposite. hasMissingWordNumberSets matches both the condition and the branch it guards, which builds the unresolved list. Last, textRangeAnchorIndexes is a SelectMany projection of (TextRange, NoteRecord) pairs. The anchor index i is used only inside the lambda to pick the NoteRecord, so no indexes survive into the sequence. textRangeMatches fits the later "from match in ..." query.

I considered adding comments to explain the odd names and leaving the names alone. That keeps the confusion at every use site, and there are several for the dictionary and the list. Renaming costs nothing at runtime and keeps everything local. I won't touch the logic around these names. That covers the empty "in ()" guard on the intersecting list, the whole-resource filter check using range.Offset > 0 or range.Length < int.MaxValue - 1, the long widening in the overlap test, and the m_versionsWithoutAnchors bookkeeping. All of them should read the same with the new names.

The main risk is a clash. The name mapper must not already be used by another local or lambda parameter in the same method. Otherwise C# will either reject it or, worse, a lambda could capture the wrong one. I still need to check the whole method body for that. Every use of the old names has to be updated, including the GetNoteFromRecordAsync call near the end and the interpolated SQL string. A missed one would just fail to compile, so the compiler covers that part. The same kind of misnaming shows up in nearby sync and style code, for example parsed SyncId lists named as strings. It makes sense to clean those up in the same pass.

Since behaviour should not change, the existing tests for markup queries are the guard. Those tests should still cover a few things. One is text-range anchors found only in resources that share a word-number corpus with the requested resource. Another is the case with no intersecting resources, where no text-range markups are added. A third is anchors whose stored word numbers are null, which must still resolve through the cache or service path.